The native accessor wrappers name their return temporaries `__ret`. A double-underscore prefix reads as reserved or tool-generated and clashes with the project's naming conventions. These wrappers should use ordinary local names so the hand-maintained interop code is consistent and easier to read. Behavior must not change.

In `NativeContourModificationAccessor`, both `GetModel` and `op_MemberSelection` do the same thing. Each dereferences `pPtr` as a pointer to an `IEditableContourModificationType*`, stores the value in a local called `__ret`, calls `GC.KeepAlive(this)` and returns the local. Nothing is wrong functionally. The only problem is that the local's name doesn't match the plain naming used elsewhere. I'm renaming it to `result` in both methods. The read, the `GC.KeepAlive` call before the return, and the existing comments about ownership stay as they are, so the wrapper keeps the pointer alive and the caller still doesn't free it.

The same pattern appears in `NativeContourValueObserver` and `FeedRateTypeValuesObserver`, so I'm renaming there too. Otherwise the wrappers would drift apart. Other accessors in the project probably follow the same template and still need a look. This is a purely local rename, so existing tests only need to keep passing. No new test is needed beyond checking that each accessor still returns the pointer held in the record's first field.